The minion upgrade controller is hard to read and review. The tier-promotion loop uses cryptic names such as `ddata` and `ndata`. The coin calculation keeps two running totals named `uC` and `lC`. The room-navigation code tests against a bare number 4 to mean the wardrobe room. I want these spots to read clearly, so the names say what each value holds and the wardrobe check names the room instead of a magic number. Behaviour must stay exactly the same: promotions, coin totals and which messages get sent when moving rooms.

Three places in the controller use opaque names. The promotion loop walks every tier up to `dataManager.MaxMinion` and reads each one into `ddata`. When a tier is unlocked and its `Owned` equals its threshold (one less than `MaxOwned` for tier 0), the loop resets that tier. If a next tier exists, it calls `UpgradeMinion`, loads that tier into `ndata`, unlocks it, bumps its `Owned` and writes it back, then writes the current tier back. `ComputeCoin` adds per-minion upgrade and level-up costs into `uC` and `lC`. If the sum is zero, it prices minion 0 by adding onto those same accumulators. The room switch compares `roomIndex == 4` to decide between the wardrobe path (MoveToUI plus ShowWardrobe) and the ordinary path.

There is no functional bug here. The need is readability. With `ddata` next to `ndata`, it is easy to swap the current and next tier by mistake when editing the cascade. Nothing in the names says `uC` is the upgrade sum and `lC` the level-up sum. A bare 4 hides the intent, and it breaks silently if room numbering ever changes.

I'll rename the loop locals to `tierData` and `nextTierData`, and the accumulators to `upgradeTotal` and `levelUpTotal`. For the room check I'll compare against `(int)Room.Wardrobe`. I'd rather use an existing enum member than add a local constant in this class, because a constant would duplicate room knowledge the rest of the game should own. That assumes a `Room` enum with a `Wardrobe` member already exists and is reachable from here. It probably does, but I still need to confirm it, and that its value is exactly 4, before relying on it. If the value differs, the wardrobe branch would stop firing for room 4 and this would no longer be a pure rename. The cast to int stays because `roomIndex` is compared as an int and also passed as the message payload. I'll leave the comment mentioning room 4 alone, since it still describes the behaviour.

I'm deliberately not restructuring anything. The cascade stays as it is. The order stays the same: it writes the next tier, then the current one, and the current tier is saved last even after being reset. The `ComputeCoin` fallback still adds onto the existing accumulators rather than assigning fresh values, so every rounding call and operand order is preserved. Renaming only the locals means no signatures or fields change, and nothing outside this method bodies is affected.

For edge cases, the renames must cover every use. The fallback block inside `ComputeCoin` reuses both accumulators, and the nested promotion branch uses both tier variables. A missed occurrence would fail to compile rather than misbehave, which is reassuring. The inner `minion` and `levelUp` names shadow nothing new, so they can stay.

A test should pin the observable results. `_totalCoin` should be checked for a mix of owned and unowned minions, and for the all-zero case that falls back to minion 0. The promotion loop should be checked with tier 0 at `MaxOwned - 1`, which should reset to 0 and give tier 1 one more and unlock it, and with a chain that cascades in one pass. The room change should send MoveToUI and ShowWardrobe for the wardrobe index and take the MoveToRoom path for any other room that differs from `currentRoom`.